Event subscriptions in the UI are scattered across several event enums and wrappers, such as EventId, EventID, Events, GameEventId and GameEvent.EventType, instead of the single GameEvent id set. The battle panel still subscribes to the skip-restart event through the old EventId enum. It should use the same GameEvent ids as its other subscriptions, so that events keep matching and the leftover enums can go.

In the battle panel, Init is subscribed to both BattleStart and skip-restart, and ShowPanel to BattleEnd. BattleStart and BattleEnd are cast from GameEvent, but skip-restart alone is still cast from EventId.BattleSkipRestart. Any drift between that enum and GameEvent would quietly break the restart path, and it keeps the old enum alive. I'll switch it to GameEvent.BattleSkipRestart in both the Subscribe in setup and the Unsubscribe in OnDestroy. The pair has to stay symmetric, or the handler leaks after destroy.

I'm not adding a mapping layer. The other panels being moved in the same sweep reference GameEvent members directly, and this should match. Still to check: that GameEvent.BattleSkipRestart exists and carries the id the battle code actually fires on skip-restart. A test should check that a skip-restart re-runs Init without refilling the hero frame lists, and that no handler fires after the panel is destroyed.